Measurement arrays use raw double.MinValue for "no reading yet" and double.MaxValue for a failed or over-range parse. These bare extremes mean nothing at the call site and are easy to mix up with real data. The empty and over-range meanings should be named consistently across the meter code.

In the response parser, when double.TryParse fails on the 8-character field at pos + 6, the code writes double.MaxValue into arDbl[ch]. Elsewhere, the reset routine fills MainChArray, SubChArray and ExtChArray with double.MinValue to mean empty. Both sentinels are bare framework constants, so nothing tells a reader that one means "over range" and the other "no data". I'm replacing them with named values, Function.MeasOver and Function.MeasEmpty, so that every place writing or checking these markers agrees on one definition. Any consumer still comparing against double.MaxValue or double.MinValue probably needs updating, and that is worth a search. While I'm in DoMajorType, I'm renaming the flag exst to major to match the MajorMode.Major case it tracks; its logic stays the same.

A test should feed an unparseable field and expect MeasOver, and should check that a reset leaves every channel at MeasEmpty.